When several AudioOutput instances exist in one process, collecting any one of them stops playback and disposes the shared static players. Every other live instance goes silent. Also, a WASAPI device that throws during initialization is dropped without being released. Only the last instance should tear down the shared players, and a failed init should free its device.

Right now the ~AudioOutput finalizer always calls Stop() and DisposeDevices(). The players are static, so the GC collecting one abandoned instance pulls the players out from under every other live instance. The comment on the finalizer already admits this. I'll add a static liveInstances counter. The constructor increments it with Interlocked.Increment. The finalizer decrements it with Interlocked.Decrement and returns early while the result is still above zero. Finalizers run on their own thread, so the count has to be atomic. An instance whose constructor throws still counts, which is probably acceptable.

Separately, the catch in the WASAPI init path sets wasApiOut to null without disposing it. I'll call wasApiOut?.Dispose() first. The filter side gets matching changes: needInit becomes per instance, a rejected asioOut is disposed, and Pause/Stop/EndOfStream take FilterLock. A test should create two instances, finalize one, and check that the other keeps its players. It should also confirm that finalizing the last instance does dispose them.